The loading-box drawing routine has a confusing signature. Its last parameter, `num`, is really the total that the progress bar is measured against. Each of the five bar-width calculations also casts values that are already `int` to `int`, which adds noise. Clean this up so a reader can see at a glance that the bar is `cnt` out of a maximum. Drawing behaviour must not change.

LoadBox takes cnt and num as ints. When num is positive, it draws five stacked coloured rectangles starting at x 58, each with a width of cnt*70/num. The name num reads like a count of items, not the denominator. Every width expression also wraps cnt and num in (int) casts, which do nothing because both are already int. With that clutter repeated five times, it is hard to see that all the rows share the same width formula.

I'll rename the parameter to max, since it is the full-scale value of the bar. I'll update the guard to max > 0 and drop the redundant casts, so each width reads (cnt*70)/max. I'll keep the calculation inline rather than pulling it into a local. That keeps the change minimal and leaves each FillRect call unchanged apart from its width expression. Integer arithmetic, the order of evaluation and the zero guard all stay the same, so the widths are identical. That includes truncation and the case where cnt exceeds max. The parameter is positional in C#, so callers are unaffected unless some pass it by name, and that is worth a quick search. A check could confirm that widths match the old values across a few cnt/max pairs, and that no bar is drawn when max is zero.